When an ODS cell uses a named table-cell style from styles.xml's office:styles (e.g. a bold "Heading"), the converted xlsx cell gets no cellXfs entry for it. The style's formatting is lost. Such a cell should point at an xf that links to that named style and carries its font.

Right now WriteStyleSheet writes cellXfs as 0 = plain, then one entry per automatic table-cell style of content.xml, then ma's multi-paragraph cells, then lx's. CellStyleIndex gives a cell's s by looking for its style name only among content.xml's automatic table-cell styles. A cell whose table:style-name is a named style from office:styles matches nothing there, so it gets no usable s. The named styles already have cellStyleXfs entries, so I'll add one cellXfs entry per styles.xml table-cell style, placed right after the automatic ones. Each entry's xfId is its own cellStyleXfs slot, and it is built through WriteStyleXf so its font and other properties match. CellStyleIndex then keeps counting its position through the styles.xml styles.

Every later offset moves by this insertion. The workbook code that counts contentCellStyles to find the next free index must also count the named styles, or ma's and lx's indices will be off. I'll also update the doc comments that describe the order. A test should give a cell the named style 'Heading' with bold text, and assert that its xf has xfId 1 and fontId 1.